The command window class has no constructor taking an owning control and no teardown method, so callers that create it with their main form and dispose of it later cannot build. The class must be constructible from a control and releasable, even though this build has no native message window.

Today the class holds an m_hHwnd pointer and the static m_bSecondCopyPressent flag, and it parses command lines. It has no constructor that takes the owning Control and no method to destroy the message window. Callers probably expect both. This build creates no hidden native window. So the honest choice is a constructor that takes the owner and leaves m_hHwnd null, and a teardown method pa() that nulls it again. I keep the unclear name pa because callers probably use it. Nothing registers a window, so no second copy is ever detected. Commands then arrive only through ParseCommandLine, and I note that in the doc comments.

Other files get similar Windows Forms bindings, such as the video window's Create(Rectangle, Control), so adding System.Windows.Forms here fits. A test should check that constructing with any control leaves m_hHwnd null. It should also check that pa() is safe to call repeatedly.